Profiling fails in three situations. On a Teradata connection through ODBC, surveying a column whose size the driver does not report breaks instead of falling back to a size of 0. On a DB2.1 connection, the row-count query built for a view keeps a quoted "*", which DB2 rejects, while plain DB2 works. And any provider whose column schema rows lack a REMARKS column throws while reading column descriptions, even on the OLE DB path. All three should profile cleanly: a size of 0, a working view count, and an empty description.

For Teradata the code fills the data-type list through PopulateDataTypes only when the provider is not System.Data.Odbc. On the ODBC path nothing is assigned to _dataTypes, so it is probably still null when FindMatchingDataType reads it for a column with no reported size. The comment says the fallback should find no match and give 0, but a missing list more likely throws. I will assign an empty List<VelvimexDataTypeStruct> in that else branch rather than guard inside FindMatchingDataType, because an empty list gives exactly the documented "no match, 0" result and leaves the lookup unchanged. I still need to check whether other connection types reach FindMatchingDataType with no list at all.

For views, the RowNumCountDB2 template is built and then "\"*\"" is replaced with "*" only when ConnnectionType is "DB2". DB2.1 uses the same template, so it ends up with the quoted star. I will widen the condition to cover both values instead of changing the template, so other providers that build the same query keep their current text.

For descriptions, REMARKS is read from columnSchemaRow before the provider check, and the indexer throws when the schema table has no such column. I will check columnSchemaRow.Table.Columns.Contains("REMARKS") first and skip the assignment if it is missing. Description then stays at whatever columnInfo holds by default, probably null or empty, so I should check how that is displayed.

Tests should cover: Teradata over ODBC with an unsized column returns 0 without an exception; the DB2.1 view count query contains a bare * and no quoted one; and a schema row without REMARKS produces a column entry rather than an error.